The test project should build and run cleanly on its own, without pulling in pieces of the application it cannot rely on here, such as the WPF graph assembly, the Semver package, the datalogger configuration screen or the validation helpers. A few tests currently depend on those, which makes the suite fragile. We want a suite whose every test can run in this environment.

In this file, two tests reach outside what the rest of the suite uses. SinalPressaoMarksThePressureInputs checks SinalPressaoAttribute. The datalogger channel test builds FrequenciaCanaisCollection.CriarComMedidores and compares against a GravacaoLogger value and a SemVersion parsed from "7.3.0-alpha". Those two are the only reason the file imports Almeto.Wpf.Graph and Semver. The same pattern shows up in sibling test files. One tests the DataloggerConfigsViewModel recording rates. One validates ranges on a ModelBase subclass through ValidationHelpers. One tests map ForEach traversal. One is a CanalPressaoExterno test that already needed a subclass to skip the settings step, because that step loads WPF colours Mono lacks. These tests probably tie the project to dependencies it shouldn't carry, so I'm removing them, not patching around each one with more stubs like that subclass.

After removal I drop the now-unused using directives for Almeto.Wpf.Graph and Semver here, plus DatConfigs, Model, ValidationHelpers, ALMETO.Core and the collection namespaces in the other files. The test project's references probably need a look too, so they no longer point at those assemblies. The remaining tests here, such as the FuncaoEntradaOption checks, still only use ALMETO.Core and InjecaoCompleta.Model. The suite should still build and pass without the removed coverage.